In ShopItemScrollView, the method that swaps a row for a freshly instantiated one holds the outgoing row's layout in a local called shopItemLayout_. The name sits right beside shopItemLayout_2, which is the new row's layout, so the two are easy to confuse. The old row should have a name that says plainly it is the row being replaced, so readers can't mix it up with the new one.

Right now the method finds the existing row by calling GetComponentInChildren<ShopItemLayout>() on mObjects[index]. That has to happen before item_2 is instantiated and parented, because after that both rows would match, and the comment there says so. The code then copies that row's localPosition and localScale onto item_2 and fills in shopItemLayout_2 from questItem. Last, it destroys the old row's gameObject, which per the comment only takes effect at the end of the frame. With shopItemLayout_ and shopItemLayout_2 side by side, the only thing telling the old layout from the new one is a trailing underscore versus a 2. That makes the ordering rule and the Destroy call hard to read correctly.

I'm going to rename the local to oldShopItemLayout and update the three places that use it: the position copy, the scale copy and the Destroy call. I'm not changing the lookup order, the Destroy timing or the new-row name. This is the same kind of pass as the other renames going in alongside it, like substituteQuest becoming quest and temp becoming downloadList. Behaviour stays exactly the same, so compiling and checking that the swapped row still lands in the old row's position and scale is enough.